Each time a procedure description is looked up in the TISS 3.01.00 reports, the shared global TUSS procedure list gets bigger, because the TISS 3.01.00 procedures are appended to it on every call. Lookups should leave the global list as it is.

Right now GetDescricaoProcedimento assigns _Globais.Procedimentos_Tabelas_TUSS directly to result. It then calls AddRange with the TISS 3.01.00 procedures it gets from BPProcedimentos_TISS_3_01_00, serialized and deserialized into TSW_PRC_Procedimentos_TUSS_TISS_3_02_00. Because result is the same list object as the global one, every call adds those entries again. The shared list keeps growing, fills up with duplicates, and probably slows every later Find. Anything else that reads that global also sees the extra entries.

The smallest fix is to build a fresh List from the global one and append to that copy, so the global stays untouched. I'll also update the comment. One alternative is to search the global list and r separately with no merged list. That would avoid the copy, but it changes how the code is built more than I need to.

The lookup order stays the same: TUSS entries first, then r. That matters if a code appears in both.

A test should call the method several times and check that the count of the global list does not change. It should also check that a code found only in the TISS 3.01.00 list still returns its description.